Null-object checks across the generated visualization elements compare against `Visuelembase.E.yd`. The name says nothing about what the value is. Someone reading `Animation == ...E.yd` cannot tell that it asks "is there an animation bound?", and it sits next to unrelated members of the same group, such as `E.dew`. All the "is this reference unset" comparisons should point at a sentinel whose name says it is the null object. Behavior must stay exactly as it is today.

Every optional reference in these element classes is guarded by comparing it to `globalContext.Visuelembase.E.yd`. In this file that covers `Animation` in the update-counter checksum, in the draw path that commits the animation into Toggle, and in the static-state setter. It also covers `clientSlot.ce` before the previous region is merged into the update rectangle. The group `E` also holds values that are not null sentinels, like the event source `E.dew`. So nothing in `E.yd` tells a reader that it means "no object". That makes these guards hard to review, and it is easy to confuse them with the other members of `E`.

The sentinel now lives on `Constants2` as `NullObject`, so I switch each comparison to `Visuelembase.Constants2.NullObject`. I keep each guard in the form it has now, whether that is `!(x == ...)`, `!=`, or a cast to `object`, so that no condition changes its meaning. I could replace the checks with plain `null` comparisons. But I can't be sure the sentinel is really `null` and not a distinct object, so swapping to `null` could change which branch runs. I keep the indirection and only correct the name.

The same rename has to be applied to the sibling element files: special controls, the date/time elements, the base `VisualElement`, and the element whose checksum depends on `ValueSlots`. Other references to `E.yd` probably remain in files I haven't gone through yet, so I still need to search the whole project. `E.dew` and similar members stay where they are. A test should check that with no Animation bound, `GetUpdateCounter` stays 0 and `SetStaticState` leaves `IsStatic` alone. With an Animation bound, the counter should include its checksum masked to 32 bits.